The component detection in InApps' setup casts each GetComponent result to GameManager or MainMenu just to test whether it exists, then casts it again inside the branch. The checks should only ask whether the component is present, with the same results.

Right now the setup code asks for the GameManager component, casts the result to GameManager, and tests that against the implicit bool conversion on UnityEngine.Object. If the test passes, it fetches and casts the component again to assign gameManager and set ingame. MainMenu gets the same treatment in the else-if branch. The cast inside the condition does nothing useful. GetComponent already returns a Component or null, and Component converts to bool directly, so the condition only needs to know whether the component is attached.

I am removing the cast from the two conditions and leaving the assignments as they are. The branches still cast once, where the typed reference is actually needed. I could cache the GetComponent result in a local and avoid the second lookup, but I am keeping this change minimal. Behaviour should not change: GameManager still wins over MainMenu when both are attached, and a destroyed or missing component still tests false through the same operator. A test should check three setups. With GameManager attached, gameManager is set and ingame is true. With only MainMenu attached, mainMenu is set and ingame stays false. With neither attached, both references are left unset.